On the claim entry form under Mono, detail lines go missing or land on the wrong row. If I press Save while I am still typing a line, for example with the ICD code still in its cell, that line is not saved. The same happens if I have just clicked down to the empty new-row line. When I enter a third line through the new-row line, lines end up on the wrong row or on a row bound to nothing, and the claim stops balancing. This also happens on the next claim after a save. Every line I type should be saved on its own row, and the claim should balance and post.

Under Mono, the Save handler only calls Me.Validate before its balance check and save. Mono's DataGridView raises neither RowValidating nor RowValidated. So a line still in edit, or one just left for the new-row line, never goes through the row validation that commits it to the binding source. GridRowValidation works around the missing events by remembering the row in RowLeave and acting in RowEnter. Nothing does the same when Save is pressed, so Save should also run GridValidate on the detail source and grid, right after Me.Validate. I expect that to push the pending line through the same checks a row move gives it, though I still need to check GridValidate's body to be sure. I prefer that to a bare EndEdit, because EndEdit alone would skip the checks the form relies on.

The third-line fault has a different cause. When the list reports a committed item, Mono's grid adds a row for it. For a line the grid added itself, there is no editing row for that new row to replace, so a spare row appears that binds to nothing. The only mark Mono keeps of such a line is its private new_row_editing field, which I will read by reflection. In RowLeave, if the row left is the source's current position and that flag is set, I will turn off RaiseListChangedEvents so the commit goes unreported. I will turn events back on in CurrentCellChanged and in RowEnter.

That flag then has to be cleared in two cases. If the line is dropped through CancelEdit, the source raises ItemDeleted, and the flag should be cleared then. If the move itself commits the line, because the user goes back to an earlier row, the flag is cleared in RowEnter when the row left is no longer the source's position.

GridAddNew has a related problem. After the list is cleared for the next claim, Mono's grid keeps a last row it had taken for its new-row line. The new item is then shown past that row and binds to nothing. When the grid has more rows than the source, I will call ResetBindings(False) before AddNew.

The tests should drive the grid as a user does. One helper clicks the middle of a cell's display rectangle. Another types a line with Tab, where a blank value only tabs past its cell, and leaves the ICD code in its cell still being edited. The first test saves claim 1 with its line still in edit. It then saves claim 2 after clicking down to the new-row line. It asserts the messages "Batch Completed" and "Clinical and Scheme limitation validation Completed", and two stored detail rows with the right claim number, total, tInBalance of Y, tariff and ICD.

The second test enters three lines through the new-row line with a total of 1100 and clicks on to row 3. It asserts that no message appears, and that the tooth numbers read "", "36", "19", "", which means each line kept its own row. It also asserts a total of 1100, balance Y and five grid rows. It then saves and repeats with two lines on a claim of 700, which checks the reset after the clear. Comparing the binding source's tooth column exposes shifted or empty rows more directly than counting rows would.